The weighing-scale helper class in the POS cores no longer builds. Its polling and parsing code uses the scale's status, current weight, retry limits, serial receive buffers and singleton/locking state, but no compiled file declares them. The file that does declare them also calls test methods and a config class that do not exist, so it stays out of the build. The class should build again, and weight and status changes should still reach listeners as events.

The partial class already has the routine that sends one command and then polls until the stop callback returns true or a timeout hits. It and the frame parsers use ps1xMaxErrorTimes, dbgMaxErrorTimes, serialBytes, adspSerialBytes, Status, Weight, _lock, _isQuerying, _instance and cancellationToken. All of these live in WeightUtils.2.cs, which is kept out of compilation because it calls test methods and a configuration class that do not exist. I could bring that file back and stub what it is missing, but that means inventing code the rest of the project does not need. The smaller fix is to declare just those members, with the same names and types, in this file inside a clearly labelled region. I still need to check that the project keeps WeightUtils.2.cs excluded; if it comes back, every member here would be declared twice.

Behaviour I want to keep: the PS-1X retry limit is 5 and the DBG limit is 20. Status starts as 未启用 until the first frame is parsed, and Weight starts at 0.000M. Each setter broadcasts on every assignment, even when the value has not changed: WEIGHT_STATUS_CHANGE for status and WEIGHT_CHANGED for weight, both through Common.EventsManager.MsgEvent.Send. The parsers set Status before Weight, so listeners get the status first. A test should cover the defaults, that assigning the same value still sends an event, and that the status event comes before the weight event.